Whatever the user types into the password field of the VPN settings window never reaches the view model, because a WPF PasswordBox's Password cannot be data-bound. As a result the VPN password cannot be saved or used. Typed input should reach the view model.

Today the VPNSettingWindow code-behind does nothing except call InitializeComponent. A PasswordBox offers no bindable Password property, so the password the user enters stays inside the control, and the view model's VPNPassword is never set. The file also has using directives for Velritor.Frame.Utils and Allemex.Communication.Protocols. They probably serve no purpose any more, and I'll drop them.

I'll handle PasswordChanged in code-behind. I'll cast DataContext to VPNSettingViewModel and, when the cast succeeds, copy the box's Password into VPNPassword. A null check covers a window whose DataContext is missing or of another type. The login and password-modification windows use a more generic approach: a handler that reflects on the property named in the box's Tag. This window has only the one password field, so a direct typed assignment is simpler and is checked at compile time. The XAML still needs to wire PasswordChanged to this handler. A test should confirm that typing updates VPNPassword, and that a null DataContext does not throw.